Several game tests pass without proving what their names claim. A player created from the intro is not checked for the avatar it chose. The popup's keyboard navigation is not checked for actually moving focus. A reset is not checked for also clearing the saved players. Popup buttons can change between openings, so keyboard focus must follow the current ones.

The popup dialog's open sequence activates keyboard navigation with just its transform once the opening finishes. Its buttons differ from one opening to the next, so any cached button set would be stale. I am making that call force a fresh scan, which is the third argument to `HOMenuControlSystem.Activate`. Skipping the cache only for this dialog is narrower than changing how activation caches for every menu. In the popup test I want to pin focus down: it starts on column 1 after opening, and after LeftArrow it sits on column 0 before Return picks "yes". If I only checked the answer, it could pass for the wrong reason.

In the intro test, the helper now opens the aliens window and clicks Alien01. So I can assert that `PlayersSystem.currPlayer.avatarId` equals "Alien01" along with the name "ZED". In the reset test, an empty `PlayersSystem.Players` list only shows memory was cleared. So I call `SaveManager.LoadPlayers()` and assert it is still empty, which shows the wipe also reached the save.